The sweeping signal display has no record of what time the left edge of the plot stands for. Once the trace wraps, the time a given x position represents is lost, so time labels and anything else that maps screen position back to time cannot be right. The left-edge time should stay correct on every kind of wrap. Separately, after a wrap the grid redrawn on the left does not follow where the trace actually is.

The sweep keeps only `_xPointer` and `_prevPoints`. When the next sample falls past `ColumnPlotter.ActualWidth`, `currentX` is moved back by the width and the drawing goes on from the left. When the next sample would not fit after a chunk, `_xPointer` is reset to 0. The clear path resets it to 0 as well. None of these paths keep track of time. I want a running left-edge time in seconds that moves forward by exactly the amount the sweep jumps back. Per chunk, that is the chunk's duration (`data[0].Length / samplingRate`) minus the distance the pointer actually moved, divided by `ScreenScales.HorizontalScale`. With no wrap this comes to about zero. With a mid-chunk wrap it adds the width's worth of seconds. At the end-of-chunk wrap and in the clear branch, I add `_xPointer` or `currentX` divided by the scale just before zeroing the pointer. Working from the pointer change, not from counting wraps, also covers several wraps inside one chunk. I still need to check that `data[0].Length / samplingRate` is not integer division, and I need to declare the field.

For the grid, the current redraw width is `(pointsArray2.Length + 1) * stepX + 1`. It comes from the point count, not from where the wrapped sweep lands. So it can clear too much or too little. Using `currentX + stepX + 1` ties it to the real position, one step past the last sample. A test should feed chunks that add up to more than one screen width, including one that wraps mid-chunk. It should then check that the left-edge time plus `_xPointer` over the scale equals the total elapsed time.